The internationalization sample page opens with an empty language list, so there is nothing to pick until something else fills it in. The list should be populated as soon as the page is created. Change notifications for the language properties should clearly name the property that changed, so bindings refresh reliably.

Right now the `I8nPage` constructor only calls `InitializeComponent()`. Nothing loads the available languages at construction, so `AvailableLanguages` stays empty when the page first appears. I'll call `FillAvailableLanguages()` right after `InitializeComponent()`. That method is probably already part of this page, so this is the natural hook rather than a new loading path. Calling it after initialization means the bindings already exist. When the method assigns `AvailableLanguages`, the setter's notification then reaches the UI.

Both setters currently call the parameterless `RaisePropertyChanged()`, which probably relies on the caller's member name. I'll have each one pass a `PropertyChangedEventArgs` built with `nameof(AvailableLanguages)` or `nameof(SelectedLanguage)`, so the event names its property explicitly. The form `RaisePropertyChanged()(...)` is unclear to me. I still need to check how `RaisePropertyChanged` is declared to be sure this compiles and raises the event exactly once. In `SelectedLanguage`, the `Translator.Instance.Invalidate()` path stays as it is. A test should check that a newly constructed page exposes a non-empty `AvailableLanguages`. It should also check that setting either property raises `PropertyChanged` with the matching name.